The test harness can start the program, find objects and click buttons, but it has no easy way to play a real level the way a player does. Tests that want to check winning, losing, running out of shots or how a shot snaps and pops need to reach a level through level select, aim taps at particular board cells, and control the colour of the next bubble. Without that, those gameplay behaviours cannot be tested end to end.

The helpers in this file start the program, look objects up by name and click them. For the gameplay tests I need a shared way to get into a level. I will start the program, unlock every level up to the chosen one through `Utilities.PlayerPrefs` with the "LevelUnlocked-" keys, then click Play, the level button and PlayLevel, just as a player would. I will not jump straight into the Play scene, because the tests should cover the real route through LevelSelect. Scene loading takes an unknown number of frames, so I step frames, up to 150, until `GameplayController.Instance` exists and `gameStarted` is true, and then assert it. That way a level that never starts fails clearly and does not hang.

To aim, I convert a cell index to a screen point. `BubbleBoard.IndexToPosition` gives the cell in board space, the board transform turns that into world space, and `Camera.main` turns that into screen space. I tap there and then wait long enough for the shot to fly and settle. The wait is a parameter because a winning shot needs more time. Reading a cell has to follow how `_bubblesArray` stores rows: the row index is `mapSizeY - y`, which is probably worth checking against `IndexToPosition` so a shot and its read-back refer to the same cell. Tests also need the loaded bubble's colour to be fixed, so I set it directly with `SetBubbleColor`. Tests should pin down that a shot lands in the cell it was aimed at, that a level reached through these helpers has actually started, and that the unlocks let the chosen level open.